Offline startup should restore the saved app configuration as the active global config. Today this is done by calling a method on the current singleton to replace that same singleton, which reads oddly and is easy to misuse. Make the replacement a clear, class-level operation, and keep all callers building.

In offline mode this form deserializes the saved AppBaseConfig and passes it to SetOfflineInstance, called through AppBaseConfig.Instance. It then immediately reads AppBaseConfig.Instance.AppResourceInfo, re-serializes it into a UserWebAppUpdateSettingModel and stores it back. The code relies on Instance pointing at the offline config right after that call. Swapping the singleton is a class-level concern, so going through the old instance to do it is misleading. I'm making SetOfflineInstance static on AppBaseConfig and calling it as AppBaseConfig.SetOfflineInstance. Any other caller still using the instance form needs a look and an update.

A test should load an offline config and check that AppBaseConfig.Instance then returns it. It should also check that AppResourceInfo ends up typed as UserWebAppUpdateSettingModel, because the new browser main form reads webApps through an "as" cast and would quietly get null otherwise. While I'm touching callers, the ChromiumWebBrowser development-mode argument is now passed as isDevelopMode everywhere.